The table definitions for the state cross-reference tables, such as lcstatexuser, spell column types and storage spaces as raw cast numbers like (DataType)1 and (DbSpace)8. That makes them hard to read and easy to get wrong when edited. They should use the named enum values instead, with no change to the schema they describe.

Right now initTableDef for lcstatexuser builds two primary integer columns, statenum and usernum. It adds one non-unique index, lcstatexuser1, that lists usernum before statenum, and puts both the index and the table in space 8. Every type and space is a bare cast, (DataType)1 and (DbSpace)8. A reader has to know the enum values by heart to tell that these are integer columns in DbSpace8. A wrong number would compile without complaint. I'll swap each cast for its named member, DataType.Integer and DbSpace.DbSpace8. I'm relying on those members having exactly the values 1 and 8, and I still need to check the enum declarations to confirm that. If they differ, the on-disk layout changes quietly.

The same pattern runs through the sibling definitions: lcstatextimer, lcstatexrole, lcstatexvariable, lcstatexruleset, lcstatextasklist and probably others. I'll convert them all in the same pass so they stay consistent. Column order, primary flags, index column order and uniqueness all stay as they are. A test should check that the generated TableDefinition has the same column types, index columns, IsUnique settings and spaces as before.